The Sauria card definitions are hard to read and easy to get wrong. The local variables in each card's setup have names that don't match what the values actually set. The blood cost is called `cost`. Bones and energy cost are called `ratLord` and `terrainLayer`. The evolve turns value is called `decalID`. The tail name is called `MoreInfo`. Anyone editing a card, for example to give Quercylurus a furry tail or change its cost, can easily edit the wrong field.

The names should say what each value does. Every card's stats and behaviour must stay exactly as they are now.

Each card here builds a block of locals and passes them positionally into one long call, after `health`, `CardMetaCategories` and `flavor`. The names of those locals don't describe the slots they fill. The third positional value after `flavor` is named `terrainLayer`, and the second `ratLord`. Both hold 0, and from their position they are probably the energy and bones costs. The `decalID` local holds 1 and sits where the evolve-turn count goes. `ModPrefix` lands in the default-evolution-name slot. `MoreInfo`, `SingleAnimation` and `PortraitBG` land in the tail, evolve and ice-cube name slots. `cardPortrait` is really the pixel portrait.

Nothing breaks at runtime today, because the call is positional. The danger is only to whoever edits the file next. The "Tail_Furry" comments already warn that Quercylurus and Sansanosmilus must share that string, yet the variable holding it is called `MoreInfo`, which hides that it is the tail.

I'll rename every local to the concept its slot represents: `bloodCost`, `bonesCost`, `energyCost`, `EvolveTurns`, `DefaultEvolutionName`, `cardPixelPortrait`, `TailName`, `EvolveName` and `IceCubeName`. I'll keep the values and the argument order exactly as they are. I could switch to named arguments instead, but that depends on the callee's exact parameter names, which I'd still need to check. Renaming the locals keeps the card files uniform and carries no risk. I'm applying the same renames to Sansanosmilus, Woolly Rhinoceros and Ichthyotitan so the cards stay consistent. The remaining cards still need a look.

A test should pin down that each card's data is unchanged. For Quercylurus that means blood cost 3, bones and energy 0, power 3, health 3, evolve turns 1, and tail name "Tail_Furry", with the same null names as before.